The cell-builder state classes still use generic parameter names such as arg1 and arg2 in their transition callbacks. That makes handlers like EmptyString and ErrorSet harder to read and review. The names should say what each argument is: the layout item, the context, the exception.

In this state class, EmptyString takes (ILayoutItem arg1, IContext arg2) and casts arg2 to ICellAnalyzerContext<ILayoutItem>. ErrorSet takes (Exception arg1, IContext arg2) and does nothing. A sibling state class has the same pattern, and one of its handlers, FinalCellAdded, already uses item and context. So the naming is inconsistent across handlers that share a signature. I am renaming to item and context for the layout callbacks and ex and context for ErrorSet. This is purely cosmetic. The cast result stays named conversion, and the behaviour of the CellViewModel clone built over conversion.CellItemList does not change.

In the sibling class, AddItemToCurrentCell currently declares a local called context. Once the parameter is renamed to context, that local would collide with it, so the local becomes conversion there too, which matches the other handlers. The registrations only pass the methods as delegates, so positional binding is unaffected. No new test is needed beyond checking that the project still compiles and the existing cell-builder tests still pass.